On the item compose screen, the equipment source panel's stage entry shows the raw key "TOLLGATE_NAME_1011" instead of a readable stage name. Players should see the real name, "Village Gate", so they can tell where to farm the item.

Today the item job test asserts that EquipSourcePanel/tollgate/0/Label reads "TOLLGATE_NAME_1011". That locks in an unresolved localization key, so the panel is probably passing the key straight through, or the lookup finds no text for it. The wanted state is that the tollgate label resolves to "Village Gate". I'll update the assertion to that text once the name resolves. I won't change the expectations for the other labels on the panel: the activity entry still expects "source_name_activity_1", and the shop entry still expects its empty label. Those are separate questions, and I don't want this fix to silently claim them.

The fix most likely touches shared localization or test data, so other screens that read the same tables can shift too. The charge job test's VIP2 perk text now expects an extra "Elite fights to buy a day: 3" line before the fight-speed line, so that expectation has to move with it. The tests should pin the exact translated stage name and the full ordered VIP perk string, so that a regression back to raw keys, or a missing perk line, fails loudly.